Each camera snapshot leaves its HTTP response and the full-size decoded Bitmap undisposed until the garbage collector gets to them. With frequent polling this can tie up connections and GDI memory. Each capture should release these right away and still return a usable, scaled-down image.

Right now the capture method builds a Bitmap straight from request.GetResponse().GetResponseStream() and passes it to TImageHelper.ScaleDownToKb with a target of 256 KB. Neither the WebResponse nor that source Bitmap is ever disposed. ScaleDownToKb now frees its own intermediate steps but leaves the source to the caller, so the caller has to dispose it. I wrap the response and the decoded photo in using blocks. The catch is that when the image is already small enough, ScaleDownToKb probably hands back the source itself. Disposing that would give KameraOutputData a dead bitmap, and a Bitmap built from a stream needs that stream to stay alive. So when scaled == photo I return a copy made with new Bitmap(photo). Otherwise the scaled result is a fresh bitmap that the caller now owns.

The sibling capture method that does no scaling gets the same treatment: it always copies the photo. A test should cover both paths. An image under 256 KB must come back usable after the response is closed. A larger image must come back scaled, with the original disposed. A non-image response should still throw from the Bitmap constructor, and the response should still be released when that happens.